Terminating a pending Epic task currently cuts it off: the runner finishes it on its next update and stops polling it, even though its underlying request is still outstanding. A terminated pending task should be told about the cancellation but keep polling until its own answer arrives, so its handler can react. A terminated queued task should still never start.

In Terminate, once mTaskError is set to EpicError.CancelledErr and Status to Failed, both Enqueue and PendingResult states are pushed to ResultError, so the runner finishes them without starting or polling them again. For a queued task that is right, because nothing has been sent yet. For a pending task it is probably wrong: a request is already in flight, and dropping the task means its eventual answer lands on a finished task and its handler never gets to act on the cancellation while polling. So I narrow the forced transition to Enqueue only. I am not adding a separate cancel path, because a pending task already ends through its own answer. I also update the comment to describe the new split.

The existing test waits for both tasks to reach FinalizeState. The pending download waits for a signed-in user, so it now stays pending and that wait no longer holds. The test should pin down three things. Listeners still see InProgress, InProgress, Failed, Failed. The pending task's error reason is UserCancellation. Only the queued task reaches FinalizeState, and statuses stays at four entries afterwards, so the runner fires no extra notification when it finishes the queued task. I rename the test to match.